When a user starts the preset wizard with an SM-PCE1 connected, the interface's own newer firmware is never offered. The user goes straight into threshold update and presetting. Before presetting, the wizard should route the user once per connection to the SM-PCE1 firmware update, so the interface itself is up to date first.

Today `Check` goes straight to `UpdateThreshold` for the connected preset units and continues with the data-update and preset flow. It does not consider the SM-PCE1's own firmware. A newer version can be known (probably exposed via `SmPce1UpdateLandingPanel.IsNewerFirmwareExists`), but nothing in this path sends the user there. So I want an early exit at the top of `Check`. When newer SM-PCE1 firmware exists, navigate to the landing panel with `wizardPanel.Next(new SmPce1UpdateLandingPanel())` and return false, so the caller treats it like a cancelled DL.

To avoid looping back into the landing panel every time `Check` runs, I gate on `wizardPanel.IsPCE1CallPreset` being null and set it to true before navigating. That makes the redirect happen once per connection. The nullable flag probably also marks that the update flow came from preset, so the landing panel knows to return here afterward. Other code still needs a look: where the flag resets to null on disconnect, and how the landing panel reads it. A test should confirm that the first call redirects and returns false, and that a second call with the flag set falls through to `UpdateThreshold`.